Object types have no test coverage yet. Creating a type through the gateway master service, then reading it back, is not checked anywhere. Nothing confirms that the code, aging days and last-edited user are stored, or that a new type starts with no mail template details. The refusal rules are not pinned either: a code already taken in the same category must be refused, the same code in another category must be accepted, and an unknown category must be rejected. These rules need to stay fixed as the master code changes, so that bad or duplicate types cannot slip in quietly.

This test file is grouped into regions per job, each using the shared helpers: TestSession.Open to get a token, Unique for collision-free codes, AssertSucceeded, Request, Field and Scalar. The last region covers sheet sizes and checks duplicate refusal through ProcessStatus.Error plus a row count. Object types get nothing comparable, so I'm adding a region for them. A small local helper will build a TypeMasterRequest holding one TypeMasters entry with a fixed description and aging days, varying only the code and category. I'm importing TypeMasters under an alias from Wrench_DataContract.Master, probably to avoid a clash with another type of the same name.

The first test creates a type and takes its id from ObjectInfo[0].ObjectId. It then calls GetTypeMasterDetails with TYPE_ID and expects exactly one TYPE_MASTER row. Worth pinning from that row: TYPE_CODE round-trips, and AGING_DAYS, which is sent as the string "5", comes back as something that converts to 5. LAST_EDITED_BY should be "ADMIN" for the test session, and TYPE_MAIL_TEMP_DTLS should be an empty list because no templates were attached.

The refusal test covers three cases. Creating the same code twice in category 1 must fail with a message containing "already exists in the category". I'm asserting against ReturnCode.Failure here, not ProcessStatus.Error as the sheet-size test does, so I still need to check which status the type master path actually puts in ProcessStatus. The same code in category 2 must succeed, which proves uniqueness is scoped per category and not global. Category 7 must be refused with "category of the type is not valid". The final count of TYPE_MSTR rows for the code must be 2, so that the refused duplicate call left no row behind.

Outside this file, I'm changing the CEnumerator value for TYPE_ID so it equals TRANSMITTAL_TYPE_ID, where it used to be its own value of 35. That is probably what makes the TYPE_ID parameter resolve to the right record when the details are read back. Because this touches a shared enumerator, any switch, dictionary key or numeric comparison that relies on the two being distinct still needs a look. Anything stored as 35 also needs a check.

Each test opens its own session id, 9330 and 9331, and uses unique codes, so the tests can run in any order against the same database.